ObmeVik.exe should start by loading the saved RETA connection. If there is no saved profile, or its server cannot be reached, the reconnect popup should count down and retry before the scan prompt appears. Today there is no such start-up flow. Get_Connection also hands callers a connection that is already disposed, so queries fail. The connection libraries now go by the GreenTech names.

Get_Connection wraps the new SqlConnection in a Using block and returns it from inside that block. Leaving the Using disposes the connection, so every caller gets a closed, disposed object, even though Open succeeded. My fix is to drop the Using: the method returns the connection open, and disposing it becomes the caller's job, which the comment will say. The local con still shadows the module field, and getconnectionstring still reads the module-level details. Two behaviours should stay as they are: when con.servername is Nothing the method returns Nothing, and the Try around it is unchanged. The imports and the type in LoadConnectionFile move from SolviLorConnections/SolviLorConnection to GreenTechConnections/GreenTechConnection, matching the rename in the other forms.

For start-up I am adding an STAThread Main to this module. It enables visual styles, then checks LoadConnectionFile and IsSqlServerAvailable. If either fails, it shows the existing module-level frmConnectionPopup modally, and then runs frmscannow. The project's startup object probably has to point at this Main rather than a form, and that setting still needs a look. Other callers of Get_Connection should be checked to make sure they dispose what they now receive. A test should pin down that the returned connection's State is Open, and that a Nothing server name yields Nothing. The popup's countdown can be driven through its Friend controls, since the test project is given internals access.